Tree-query view data builders in the activity query services each stamp a different DataServiceKind: ViewTreeData, TreeQuery, TreeGrid, Default, Object, Server, NONE and others. The client therefore cannot route their rows to one consistent data service. Every tree-query-backed view should report the same, correct kind.

In this builder, each result row gets a QueryId from the customized view type or the plain view type. It then gets DataServiceKind set to ViewTreeData and an EntityId built from the tree query's source table at its ContextRevisionPoint. The sibling builders do the same thing but assign a mix of kinds, among them TreeQuery, TreeGrid, Default, Object, Server, IRiaDataRowService and NONE. These views are all served by the same tree query pipeline, so the differing values look accidental. Consumers that dispatch on the kind probably handle only some of them. The fix is to set DataServiceKind to TreeQueryService everywhere. I could instead add handling for every existing variant on the consuming side, but that would keep the inconsistency alive.

QueryId and EntityId stay as they are. Other builders not looked at yet may also need the same value, and any consumer that switches on the old values still needs a look. A test should check that every tree-query view data item reports TreeQueryService.